When wsdl.ashx is asked for before any WSDL has been built, it finds the .svc file beside it and requests that service to warm up the WSDL. It builds that URL from the incoming request, so the host comes from the client's Host header. The handler can then end up calling whatever machine the client named. The service should always be requested on the machine the handler runs on. WSDL setup should also hold up under concurrent first requests, and the HTTP responses it opens should not be left unclosed.

Today, when the WSDL is missing and a .svc file sits in the handler's directory, the handler takes context.Request.Url, cuts it after the last slash, and appends the .svc file name. It passes the result to InitializeWsdl, which issues a GET to it. Context.Request.Url reflects the client's Host header, so the outgoing request goes to whatever host the caller put there instead of to this machine. I want to rebuild the URL with a UriBuilder that keeps scheme, port and path but forces the host to "localhost", then trim and append the .svc name as before. Simply trusting server variables or a configured base address would mean new settings. Replacing only the host fixes the cause and changes nothing else.

While I'm in here, the warm-up GET calls request.GetResponse() and drops the response. That probably keeps the connection open until garbage collection, and with per-host connection limits it can stall later requests. I'll close it right away. In the schema check, response.Close() runs before StatusCode is read and logged. I'll move the close after those reads so nothing is touched on a closed response.

The create path calls SetCommonProperties and SetInvisibleOperations. Both write static state on GXrgWsdl. It then does a null-check-then-assign on HttpsWsdl or HttpWsdl. Two first requests arriving together can interleave those writes and both build a WSDL. I'll wrap that whole block in a lock on GXrgWsdl's static lock object. The trace log and the surrounding try/catch stay outside, and the null checks remain, so later calls keep reusing the cached WSDL. GetWsdl runs under the lock, so concurrent first callers wait for one build. That is acceptable for a one-time step.

The test should reset the WSDL, put an empty xrgtest.svc beside the handler, and start an HttpListener on a loopback address other than localhost, like 127.0.0.2. It then sends a wsdl.ashx request naming that host. The handler must not contact the listener. The listener's hit count has to stay at zero, and the call is expected to throw since nothing answers on localhost at that port. The file must be deleted in a finally block so the rest of the test, which hosts the real service, still runs cleanly.